The mod is moving from MelonLoader to BepInEx, and the helper that applies, dispels and inspects crowd-control status effects on a VActor still takes MelonLoader's logger type. Once MelonLoader is no longer referenced, this file will not build. Its public and private entry points must accept the BepInEx logger that the rest of the mod now passes around, so the CC effects keep working under the new loader. Applying, dispelling and the one-time CCType dump should behave exactly as they do now. Only the logging type should differ.

This helper exposes DumpAllAbnormalCCTypesOnce, ApplyCCEffect and DispelCCEffect, plus the private ApplyCCEffectDirect and FindAbnormalMasterIDForCCType. Each takes a MelonLoader.MelonLogger.Instance and imports MelonLoader at the top. The rest of the mod is switching loggers. In the network code, PriroTiaMod.Instance?.Logger is now held as a ManualLogSource, and the notification system and GameHelpers lookups take BepInEx.Logging.ManualLogSource. Any caller handing that logger to this file would hit a type mismatch, and the MelonLoader import would not resolve once the package is gone.

I'll replace the import with BepInEx.Logging and change every logger parameter to ManualLogSource. The signatures here already spell the type out in full, so I'll write BepInEx.Logging.ManualLogSource in full too, matching the style of the GameHelpers and SteamID helpers. I considered a small wrapper interface so the code isn't tied to either loader. I'm not doing that: every other file is converting directly to ManualLogSource, and an abstraction used in one place would just be noise. A wrapper would also push a conversion onto every caller.

The two loggers have different method names. MelonLogger.Instance uses Msg, Warning and Error. ManualLogSource uses LogInfo, LogWarning and LogError. I still need to check each logging call inside these method bodies and rename any that use the MelonLoader names, or the file won't compile. Null handling has to stay exactly as it is. DumpAllAbnormalCCTypesOnce returns early on a null logger without setting its flag, so a later call with a real logger still does the dump, and the other methods should keep their null-conditional calls. FindAbnormalMasterIDForCCType should still return null both when nothing matches and on an exception, so ApplyCCEffect still falls back to AddCC. DispelCCEffect should keep returning true whenever DispelCC is invoked.

Mainly the build needs to succeed with MelonLoader removed. A test should run DumpAllAbnormalCCTypesOnce with null and then with a real ManualLogSource, and confirm the dump happens only on the second call. It should also confirm that ApplyCCEffect and DispelCCEffect still return the same results, and that the log output reaches the BepInEx source.